Masking the window's region from a bitmap cuts its holes in the wrong place. When the mask is meant to sit at an offset inside the form, the transparent pixels are still removed near the form's top-left corner. A transparent run that reaches the bitmap's right edge also leaves its last pixel in place. The cut-outs should land exactly under the mask's exclude-colour pixels, wherever the mask is placed.

Right now the row scan builds each exclusion rectangle from startExclusion alone. So xOffset and yOffset have no effect, and the holes are cut relative to the form's origin. For a run still open at the end of a row, the width is mask.Width - 1 - startExclusion.X, which is one pixel short: the run covers columns startExclusion.X through mask.Width - 1 inclusive. I'll add the offsets to both places that build a rectangle and use mask.Width - startExclusion.X for the trailing run. I'll also pass the Rectangle straight to rgn.Exclude instead of wrapping it in a new Region. A Region allocated for every run is never disposed, and the Rectangle overload does the same job.

The public empty field is true by default. That makes every masking pass append each rectangle's text to the regions builder, which looks like leftover diagnostics, so I'll default it to false. I should still check whether anything reads regions and expects it filled.

A test should use a small bitmap with one exclude pixel, masked at a non-zero offset. It should assert that the offset position is cut, that the unshifted position stays visible, and that the neighbouring pixel stays visible.